When a product's default output channel is variable, the output-size calculation is supposed to fit the product's original width and height within the channel's min/max bounds. Today that branch does not use the width and height the method works with, so it must.

The fallback branch, reached only for products that fail validation because their channel is variable, calls SizeUtils.GetVariableSize with originalSize. The rest of the method works with the separate originalWidth and originalHeight values. Probably originalSize is not a valid name in this method, or it is not the same as those two values. Either way, this path does not fit the dimensions it was given. The simplest fix is to build a Size from originalWidth and originalHeight at the call. I could add a SizeUtils overload that takes width and height, but that touches a shared helper for one caller, so I'd rather not.

I need the order right. Size takes width then height, but GetVariableSize takes the height bounds before the width bounds. Mixing these up would quietly swap the orientation. Since FrameworkElement is in use, Size is probably the WPF struct, which rejects negative dimensions. A bad original width or height could therefore throw here, so I should check what the callers pass. A test should use a variable channel with non-square dimensions and assert that the result matches fitting exactly that width and height, with the orientation preserved.